In DlgHostRename, two handlers use generic local and parameter names that say nothing about what they hold. The texture-load callback takes `str` and `obj`, and the rename confirmation keeps the cleaned-up name in `text`. That makes the validation chain and the texture assignment harder to read and review than they should be. Give these names meaningful ones that describe their contents. The dialog must behave exactly the same: the same checks in the same order, the same notifications, and the same rename request.

OnTextureLoaded receives a path string and a loaded object. It returns early when the object is null. Otherwise, if _loginLogo exists, it assigns the object as a Texture to _loginLogo.mainTexture. Its parameters are named `str` and `obj`, so a reader has to infer their roles from how they are used. The rename handler strips newlines from _newName.value into `text`. It then checks, in order: empty, length of 1 or less, longer than UEDistrictConf.GetMaxNameLen(), and UEGlobal.CheckNameBadWords. Only when the bad-words check returns true does it compute isRandom, by comparing against mRandomNameMark, and send UEC2SCmd.UEGSC2SRename. The generic name `text` hides that this is the candidate new name.

I'll rename the callback parameters to texturePath and texture, and the local to newName. The callback is probably registered as a delegate elsewhere. Parameter names don't affect delegate compatibility, so callers should need no change, though I'll still look at how it is passed to be sure. I considered a broader cleanup, such as extracting the validation into a helper or renaming mRandomNameMark. I'm leaving that out so the change stays a pure rename that is easy to check.

Every comparison, bound, and branch stays the same, including the odd-looking structure where the rename call sits inside the CheckNameBadWords-true branch. Tests are only for regression. A name made only of line breaks should still give EMPTY_NAME. A single-character name should give TOLITTLE_NAME. A name exactly equal to the last generated name should still be sent with isRandom true. A null texture should leave the logo untouched.